The entity classes such as PrototypeValidationRule all share a generic summary that says nothing about what each one represents. Every setter also spells out its own property name by hand, which is noise and can drift from the real name. Each entity should describe itself, and its setters should not repeat names.

Today every PrototypeValidationRule setter calls SetProperty with the backing field, the value and nameof of the property itself. The class summary is the same boilerplate line used across the other entities, so a reader learns nothing from it. This class is a step of a prototype validation: Sequence orders it, BomStatusId is the BOM status it gives, and UserId is the user who approves it. The summary should say exactly that.

For the setters I want to drop the explicit name and let SetProperty work it out, rather than keep nameof everywhere. First I need to confirm that SetProperty in BaseEntity takes the name as an optional caller-member-name parameter. If it does not, the shorter calls either fail to compile or raise change notifications with the wrong name. The same edit applies to MultiBom, SystemStatus, PurchaseLimit, UserCounter, CashRegisterUser, Commercial and the other entities. A test should check that setting each property raises PropertyChanged with that property's name, and raises nothing when the value is unchanged.